The kingdom detail test does not check whether the king's avatar model actually appears. It confirms that the avatar slot holds a controller bound to kingdom "k1". It never confirms that the role avatar itself shows up once loading has had time to finish, so a break in avatar loading would go unnoticed. The test should also check that the avatar appears. Its equipment fixture should be adjusted so the equipped head item and its icon line up with the king's identity. Unused imports in the test file should be removed.

Right now the test sets up a kingdom whose EquipList holds "e2"/"equip-2" and "ek"/"equip-king". It asserts that the head equip icon is "e2" and the second-hand icon is "e-king". For the avatar, it only checks that avatorTrans1 has a UIKingdomController whose data.Id_I is "k1". It never checks that a RoleAvatorController gets attached. That attachment probably happens asynchronously after the detail view opens, so a synchronous check right after setup would not see it anyway.

To cover that, I let the harness advance for a while without a real exit condition. I call h.RunUntil with a predicate that always returns false and a limit of 2. Then I assert that avatorTrans1 has a RoleAvatorController among its children. I prefer the fixed wait to a predicate that waits for the controller. With a fixed wait, the assertion fails clearly when the avatar never shows up, instead of folding the failure into the wait itself. I still need to confirm how RunUntil treats its second argument, and that 2 is enough for the load to finish in the test environment.

While I am here, I change the equipment fixture. The head item becomes "ek1"/"equip-k1" and the second one becomes "eki"/"equip-king". The head icon assertion moves from "e2" to "k1", which means the sprite lookup for "equip-k1" has to produce "k1". That depends on the test reference data, which I should check. The second-hand icon stays "e-king" because its RefId is still "equip-king". The first-hand anchor should still have no children.

I also remove the FennoDex.Scene and Thrift.Protocol using directives. I believe nothing else in the file relies on them, but the build will confirm that. The rest of the test stays as it is: the stat labels, the skill icons, the enemy marker, the gift anchor check, and NoExceptions at the end. Because NoExceptions runs after the extra wait, it should also catch any errors thrown during avatar loading.